The CRM customer models have no fields, so screens that list, pick or edit CRM customers have nothing to bind to. Customers need an id, names, email and mobile number, and a list row needs a selected flag. The customer details also need an address and a course membership.

In the POSApp.Data.DataModels.CRM namespace, CustomerData currently holds only an ObservableCollection of Customer. The CRM Customer class itself is empty. Views that show or pick customers therefore get no names, contact details or ids when the JSON is deserialized. I am adding to Customer a nullable long CustomerId, FirstName, LastName, Email and MobileNo, plus an IsSelected bool so a list row can be ticked. CustomerData gets a nullable int CustomerId, the same name and contact strings, Address, and a CustomerCourseMemberShip. It is a flat shape for a single customer's details, sitting beside the existing collection.

The ids are nullable so that a record with no id yet, such as a new customer, still deserializes. I am keeping the CRM Customer apart from POSApp.Data.DataModels.Customer, which gets golfer and gender fields. The popup that picks a customer aliases the non-CRM type, so the two names do not clash. CustomerData takes an int id while Customer takes a long. That mismatch probably deserves a look before the two are compared. A test should deserialize sample CRM JSON and check that every field fills, and that a missing id comes back as null.